In AudioController, the private helper that works out the volume for a music or sound source is named as if it sets the volume, but it only computes and returns a value. The name misleads readers. It should be named for what it does, with no change in behaviour.

Right now SetAudioVolume(AudioType type) takes an audio type and returns CalculateVolume(m_MusicVolume) for Music. The Sound branch probably returns a value built from the sound volume the same way. It assigns nothing and touches no AudioSource. Its caller, where a source is instantiated from m_AudioObject and given its clip, writes the result into source.volume. A "Set" prefix suggests a side effect, so anyone reading the call site might think the volume gets applied twice or stored somewhere. I am renaming it to GetAudioVolume, which matches the pure return-a-value behaviour.

The method is private, so the only place to update is inside this class. The instantiation call site is the one I know of, but I will search the class for any other use before renaming. The logic stays exactly as it is, so there is nothing new to test. A compile and a quick check that music and sound still play at their configured volumes is enough.